In the test scene built for the hub UI, the second navigation level is an empty hidden object. When a container such as "Cartoons" is opened, nothing shows its items, and there is no close button. Tests can only move around by dispatching store actions directly: opening an item, closing the container. That misses the real UI wiring. The test scene needs a working level 2 that shows the open container's items as clickable cells and has a close button, so tests can drive navigation through UI clicks.

Right now the scene builder creates a "Level 2" object with Hidden under the canvas and leaves it there. Level 1 is already done properly. A layer GameObject is kept inactive while components are added, its serialized fields are filled with Set, and then it is activated. Level 2 has no renderer of its own, so the hub's level-2 logic has no block panel, no items scroller and no close button to bind to. That is why the tests fall back to dispatching MkHubCloseIslandContainer and MKHubOpenContent by hand.

I'll follow the level 1 pattern. I create an inactive "Level 2 Layer" and add HubUILevel2_FrontLayerRenderer to it. Then I set _BlockPanel, _ItemsScroller and _CloseContainerButton, and only after that activate the layer. This way anything that runs on Awake or OnEnable sees the fields already populated. The close button is a Button on a hidden "Close" child, so a test can find it by name. For the items I add a helper in the style of the island helpers. It is a hidden "Items" object with a RectTransform of 1716 by 400, a ScrollRect, an EnhancedScroller and the HubUIIslandItemsScroller. Its cell prefab is a "Catalog Item" under the prefabs root, carrying a HubUICatalogItemRenderer with cellIdentifier "Item". The cell also gets a thumbnail RawImage, a Button, an Animator and a "New Border" child animator. I should still check that the renderer doesn't need any other fields.

The tests should wait with RunUntil until two catalog item renderers are active for Cartoons. They should close the container by invoking the Close button's onClick and check that the nav level goes back to First with an empty breadcrumb. They should also open "Animals" by clicking its cell and confirm that the VideoService scene becomes active.